After reversing the mission from the map's right-click menu, no item is selected. Dragging a survey polygon's corner on the map then fails instead of moving the corner. Corners should stay draggable whatever the selection state, so reversing a mission doesn't break editing.

GetCurrentWaypoint returns null when SelectedWaypoint is out of range, for example negative after a reverse clears the selection. The map's drag handling for a survey corner probably calls this and reads a property off the result, so with no selection it hits a null reference and the drag doesn't happen. I could add null checks at every caller. Instead I'll have the accessor return an empty GenericMissionItem built from a fresh Locationwp, which carries no waypoint id, and document that on the method. Existing callers then keep working with no guards. I still need to look at whether any caller compares the result to null to detect "nothing selected". Those checks would silently stop firing.

The map UI test should then reverse the mission with reverseMissionToolStripMenuItem. It finds the survey item by its id 50000 in the new order and drags Bounds[0] 150 m north (bearing 0). It then asserts the stored corner latitude matches the target to four decimals.